When the OID traction driver is configured, the second control-mode write (speed after brake) for the same register is silently dropped while the first is still unsent. The driver ends up in the wrong mode and speed commands don't take effect. Both writes must reach the driver, in order.

Today the queue's dedup check in the FilaLock block rejects a new command whenever an unsent one exists with the same Endereco, Parametro.Registro and Get direction. ConfigurarDriver writes the control-mode register twice in a row, brake and then speed. The second write matches the still-pending first one and is discarded, so the driver probably stays in brake mode. That rule was meant to stop repeated commands from piling up, and also to drop a different value aimed at the same target so the queued value wins.

I'll add Valor to the match. Identical repeats are still collapsed, and a write of another value queues behind the pending one. Reads (Get) mostly carry the same value, so they stay deduplicated as before. An edge case remains: a rapid run of changing speed values can now queue several writes to the same register instead of one. That seems acceptable, but the comment has to state the new rule. A test should confirm that a speed write actually reaches the OID and comes back in the VelocidadeAngular reading after driver configuration.